Click handlers that AttachClick adds to a named button in a dialog are not reliably removed when the dialog releases its event handlers. The release step needs to remove each handler from the button it was actually added to, so the native event no longer fires afterwards.

AttachClick builds a RoutedEventHandler, registers it in the dialog's handler list at offset 152, then finds the CGXButton by name and adds the handler to that button. RegisterEventHandler keeps only the native event, the routed event and the delegate. ReleaseEventHandlers later calls RemoveHandler on whatever FrameworkElement it is given, probably the dialog's root element and not the button. WPF only removes a handler from the element it was added to, so the button's handler probably stays attached.

The fix is for RegisterEventHandler to accept the target element as an optional UIElement and store it with the event and delegate. ReleaseEventHandlers then removes each entry from its stored element, or from the element it is given when that is null. Other callers keep working without changes. In AttachClick the name lookup has to run before registration so the button can be passed in. If the lookup returns null, the entry falls back to the given element. The same reordering is needed in the other Attach* helpers that look up elements by name. A test should attach a click, release the handlers, raise ClickEvent on the button, and check that the native event is not triggered.